Each test class sets up its own temp folder and its own cleanup. Only the job tests also clear the saved settings file next to the app before and after each test. The folder and native tests can pick up whatever settings an earlier test wrote, which makes results depend on test order. Every test should start with a fresh folder and no settings file, and both should be removed afterwards, set up in one place.

Today TestArchive.NewFolder makes a "pboview-" plus GUID directory under the temp path, and each of JobTests, FolderTests and NativeTests keeps a dir field, implements IDisposable, and deletes the folder in Dispose. JobTests alone also holds the path of PboView.xml under Application.StartupPath and deletes it in its constructor and in Dispose. FolderTests and NativeTests do not, so a settings file left by another test can change how their forms start. Adding the same settings lines to each class would work but copies the pattern again. I'll use a small abstract base class, InFolder, with a protected dir. Its constructor creates the folder and deletes the settings file, and its Dispose deletes the settings file and then the folder recursively. xUnit builds a new instance per test, so every test gets both. NewFolder then has no callers and goes away. The three classes drop their own fields and Dispose and inherit from the base. They still use dir under the same name.

File.Delete does not throw when the file is missing, so the first run is fine. I'll also document the reflection helper Dialogs.Call while I'm here. The existing tests are the check. Running them in any order should now give the same results.